When a custom paper size slot holds a zero width or height, the device defaults window lists fewer than four values. The remaining values shift into the wrong slots, so saving them back moves sizes around. Every slot should keep its position, including empty ones.

Today the convertor reads the custom media size entries and skips any item whose width or height is not greater than zero. That means the list handed to the UI can be shorter than four. Positions then stop matching the custom slots, and writing the list back assigns values to the wrong entries. The fix is to list every entry unconditionally, zero included, for the width and height properties (IDs 60330, 60332 and their height siblings). Padding or re-indexing later would be more fragile than never dropping items in the first place.

I still need to check that the write path accepts "0" for a slot and that the UI tolerates a zero entry. The test should set widths with an empty second slot on 60330, read them, write them back unchanged, and assert all four values are still in their original order. It should restore the original widths afterwards.